The test suite has grown several hand-rolled polling helpers, each with its own timeout, along with a number of broad or overlapping tests. One of these is the Plaza table registry test, which checks many unrelated things at once. The suite should be consolidated: one shared way of waiting, and removal of tests that add maintenance weight without clear value.

In the Plaza tests, RegistryPlacesEachTableOnceAndFindsItById bundles many separate claims into one fact. It checks that every table is found by its Id, that stream names are distinct, and that AnonymousOrdersLog is the only table on the OrdersLog stream. It also checks that DefaultTables equals SelectedTables and that SyncTables throws on an unknown name such as "NO_STREAM-no_table". It is a catch-all registry inventory rather than a behaviour test, and I intend to drop it outright. That matches the other test files, where similar broad tests are going away, for example the QuikTrader connect test, the registration round-trip test and the transaction-id test.

I am not splitting it into smaller tests, because the work is about trimming the suite, not reshaping it. ConnectWritesSchemeFilesOfTheSelectedTables stays and still uses the registry's selected tables. Elsewhere, the local Wait, WaitFor and SpinWait.SpinUntil calls give way to a shared Waiting.Until helper. After the removal I still need to check whether any using directives in this Plaza file are left unused.